The two routines that send a GENERAL AUTHENTICATE to the PIV card (one with the 0x81 tag, one with 0x80) take a caller buffer plus an index and size, but the card's 0x82 response is not placed at that index. Callers passing a non-zero offset get corrupted or misplaced output. The result should land exactly at the requested position.

Both routines build the command from tmpbuf, which holds size bytes of input, wrap it in a 0x7C template, and send it. On success they call ExtractDataObject(0x82, obuf, inbuf), so the response is written straight into inbuf. That call knows nothing about index. Any caller working on a slice of a larger buffer therefore gets the data in the wrong place, and may find the surrounding bytes overwritten, or the array itself replaced if ExtractDataObject reallocates its output, which I still need to check.

My plan is to extract into tmpbuf, which is already allocated and released in both routines, and then SBMove size bytes from tmpbuf into inbuf at index. I prefer this to teaching ExtractDataObject about offsets, because it is a shared helper and the fix stays local to these two routines. The copy runs even when the card call fails. In that case tmpbuf probably still holds the original input, but I should confirm it is filled from inbuf at index. One edge case is a 0x82 value shorter than size, or ExtractDataObject resizing tmpbuf, so I need to check how it sizes its output. A test should call both routines with a non-zero index inside a larger buffer. It should check that the response bytes appear at index and that bytes outside index to index plus size are unchanged.